A required field that is empty should report "This field is required." and nothing else, whatever rules the field has. A required numeric-only token field with a minimum length does not reliably do that today. Optional empty fields must still pass.

When the value is non-empty, CompositeValidationRule runs each rule it holds. When the value is empty, it falls back to ValidateCommon on itself. That probably only looks at the composite's own Required flag, so the outcome depends on whether requiredness was set on the composite or only on one of its child rules. A field built from several rules, such as numeric-only plus a minimum length, can end up with the flag only on a child. The empty value then slips through or gets the wrong message. I still need to check exactly what ValidateCommon reports.

I will decide requiredness at validation time, from the composite's Required or any rule's Required. This covers every way the field's rules get assembled, instead of relying on each builder path to copy the flag onto the composite. When required, I add the IDS_STRVAL_REQUIRED string once through ResourceHelper, which needs its namespace imported. Even if several children are required, the result holds a single message. When nothing is required, the result stays empty. The tests should pin the required Token case to exactly one message and keep the optional password case empty.